Before an article is deleted, the check for sales documents that use it misses lines where the article appears only as part of a line's content in invoices, delivery notes and quotes. An article that is still in use can look unused. The check should count those content lines too.

The invoice line content table adapter can fill by invoice id, through a subquery over the invoice lines. It has no way to fetch content rows by article. The sales invoice manager's article load fills only FacturesVendaLinies. FacturesVendaLiniesContent stays empty, so any count over it is always zero. The usage check in the article listing also reads the content tables for delivery notes and invoices from the quote manager's dataset instead of their own managers, so those counts are wrong as well.

I'm adding an article filter to the content adapter that uses the same FillWhere pattern as its sibling, filtering directly on "Id_Article". I'm not adding another subquery through the lines table because content rows carry their own article id. The delivery note and quote adapters need the same method. Their managers need to clear and fill the content table next to the lines, and the listing has to use the right managers.

A test should show that an article referenced only in invoice line content counts as used.